The model registers its token-refresh handlers through DisposableAction, calling its constructor with the argument names Setup and TearDown. That constructor's parameter names are being changed, so these calls would stop compiling. The model should build again with unchanged subscribe and unsubscribe behavior.

Right now the model pushes two DisposableAction instances onto DisposeStack. The first lambda of each subscribes OnAccessTokenRefreshed or OnAccessTokenRefreshFailed to dmpAuthentication.Events, and the second unsubscribes it. Both calls use named arguments, Setup: and TearDown:. If DisposableAction's constructor parameters are renamed, which is probably part of the wider rework, these call sites fail to compile. Passing the lambdas by position fixes that and keeps them safe from later renames. Swapping in whatever the new names turn out to be would just tie the code to them again.

The risk with positional arguments is the order. The constructor must still take the setup action first and the teardown action second, and I need to check this before relying on it. If the order is swapped, handlers would be detached at construction and attached on dispose, and that would still compile. The explanatory comment above the calls still holds, so it stays. Other callers that use the old named arguments probably need the same edit. A test should confirm that both events reach the model before dispose and no longer reach it after.